When reading the dealer configuration fails partway through, for example on an XPath or IO error, the provider keeps a half-filled dealer info object and GetDealerInfo still reports OK. Callers can then use incomplete dealer data without knowing it. GetDealerInfo should report failure whenever no valid configuration has been loaded, whether loading failed or never happened, and should hand out no partial data.

Today LoadConfig validates the file against the schema and returns Invalid early, leaving dealerInfo null. After validation it creates a new DealerInfoDO and fills it from the XML. The XPath and IOException catch blocks set errorCode to Invalid but leave that object in place, so it stays partly filled. GetDealerInfo always starts with ErrorCode.OK and returns whatever instance it holds, which is sometimes null and sometimes half-built. A caller has no way to tell loaded data apart from a load that broke after validation.

I plan to set dealerInfo back to null in both catch blocks. That leaves one invariant: the field is non-null only after a full load. GetDealerInfo can then derive its result from that field, returning Invalid when it is null and OK otherwise. This covers a failed load and a load that never ran with one check, and I don't need a separate success flag. It still returns the same shared instance rather than a copy, and the comments should say so. A caller that already checks for null keeps working. Callers that trusted OK alone need a look. Tests should check four cases: a load that fails at the schema check, one that fails on an XPath or IO error, no load at all, and a successful load. The first three should give Invalid and a null result, the last OK and a populated object.